The automatic "追" and "督" dispatch for units has three problems. The collected insert statements are cut apart on every semicolon, so a value that contains a semicolon breaks its statement and the write fails or lands partly. The unit recipient lists return only user ids, even though the user's nickname and real name are wanted alongside them. And the automatic gr/et records store the row's grid or etid in their description instead of the object the dispatch was raised for. Batches should write intact, recipients should carry nc and xm, and records should point back to their target.

Today each dispatch branch builds up scdml, a string of generated insert statements joined with ";" (each Sjky.AddSqlForValue result gets a trailing semicolon). Before writing, the code splits scdml on ';' and pushes every piece into dmllist, one statement per entry. That split is naive. Any literal value inside a statement that contains a semicolon, such as free text in a message or description, gets sliced in the middle. The trailing separator also leaves an empty last element. Both end up in dmllist as broken or blank SQL.

The tempting fix is a smarter splitter that understands quoted literals. But the statements are already complete SQL text, and SQL Server runs a multi-statement batch separated by semicolons without trouble. So I'll stop splitting and hand the whole of scdml over as the single entry of scdms. The foreach and the dmllist handling stay exactly as they are, so the call that executes dmllist keeps its shape. I still need to check that executor, though. If it wraps the list in one transaction, a single batch entry keeps that all-or-nothing behaviour. If it does something per entry, such as counting affected rows, the meaning of that changes. The guards in front differ: one checks scdml.Length > 10 and the others check > 0. I'm leaving them alone.

For the "dw" branch and the area branch built from pointareaids, the recipient query is a union of two halves. One half goes through operators (dm_qxgl_czy to dm_app_user_mx). The other goes through subscriptions (dm_dyxx to dm_app_user). The subscription half already joins dm_app_user, so it can also select appuser.nc and appuser.xm. The operator half only reaches dm_app_user_mx, so it needs an extra inner join to dm_app_user on userid before it can return the same columns. The two halves must keep the same column list for the union to work. The inner join will drop any mx row that has no matching user row. That is probably right, since a user without a master record can't be addressed anyway. Distinct now applies to the triple, but userid should decide nc and xm, so no duplicates should appear. The code that reads this result probably uses nc and xm for the recipient's display name. I'll check that it reads them by column name and not by position.

The automatic hxky records ("gr-追-auto", "et-追-auto", "gr-督-auto", "et-督-auto") currently take ms from dwdtr["grid"] or dwdtr["etid"]. That ties the record to the row being looped over, not to the object the dispatch was for. I'll set ms to dxid in all four places. Every automatic record then traces back to its originating target in the same way, and it no longer depends on those columns being present in the row.

I'll also look for anything downstream that parses ms expecting a grid or etid and would now get a dxid. Nothing else in this file should need to change. The other fields set on hxky (tg, yzrq, lbmc, zt) stay as they are.

A test should write a batch where one inserted value contains a semicolon and confirm every row lands with its full text, with no empty-statement error. It should run both the single-unit and the area queries and check that userid, nc and xm come back, including for users reached only through operators. It should also confirm that each of the four automatic record types stores dxid in ms.